The binding code in the adapter for the existing-installation wizard list is harder to read than it needs to be. The bound view holder goes by the name "postitle", which says nothing about what it holds. Holder creation keeps a needless local variable, and the drawable lookup casts the main activity reference more than it seems to need. I want this tidied so the adapter reads clearly. Every row must look and behave exactly as it does today: same texts, same background, same click handling.

Right now `OnCreateViewHolder` inflates `wizard_impianto_esistente` and stores a new `WizardImpiantoEsistenteViewHolder` in a local typed as the base `ViewHolder`, then returns that local. It can just return the holder. `OnBindViewHolder` casts the holder with `as` into a variable named `postitle`, which reads like a leftover from some other list. That variable fills `SSID` and `Info`, sets the `Cell` background, attaches `this` as the click and long-click listener, and stores `position` in `ItemView.Tag`. I'll call the variable `viewHolder`, so the intent is obvious wherever it's used.

The drawable lookup casts `GlobalValues.mainVC` to `Context` before reading `Resources`. `mainVC` is probably declared as an activity type, which already exposes `Resources`, so the cast looks redundant. Before I drop it I still need to check how `mainVC` is declared. If it is typed more loosely, removing the cast won't compile. I'm deliberately leaving the deprecated `SetBackgroundDrawable`/`GetDrawable` calls, the `as` cast and the info-string format alone. Swapping any of them goes beyond a readability pass and could change behaviour or how the rows render. The task asks for identical output.

As for edge cases, the `as` cast would give null for a foreign holder type. That path is the same before and after, since this adapter only ever creates its own holder type. Nothing outside the adapter needs to change. A check should pin down that a bound row still shows the SSID, the same info line, the `bg_list_impiantowizard` background, and that both click handlers still resolve the item through the position stored in `Tag`.